When a dying (magenta) cell is revived because a neighbouring cell's infection is cleared, and it later starts dying again, it takes fewer injections than it should to save it a second time. The earlier injections seem to carry over. Each new dying episode should need the full set of injections, so that reviving a cell does not make the next rescue cheap.

The scenario runs in stage 2 with cell types b and c at level 3. A cell turns magenta and gets three taps, which brings on a red cell_c. Touching four cyan abnormal cells clears that infection, and the dying cell recovers as a side effect. When the same cell turns magenta again, a fresh episode should need the full number of taps. My guess is that the per-cell injection count is reset when a cell is saved directly by taps, but not when a cleared neighbour revives it, so the stale count remains. The probable fix is to reset the counter wherever a cell leaves the dying state, not only on the tap path. I still need to find that state handling in the game code.

The test has to pin this down by behaviour and not by internal fields. After the second magenta appears at the same x,y, two taps must leave it magenta and two more must clear it. That is the boundary between "count carried over" and "count reset." It also checks that the cell is no longer dying right after the four cyan touches, which confirms the revival actually happened through the neighbour.